A data model cannot declare an editor that leaves value entry to the application. The WPF controls raise ValueRequest for exactly that case, but loading a model with such an editor fails as an unknown value editor. Conditions also need a sensible default editor when an attribute declares none: text, date, or sub-query, depending on the operand.

The factory that maps a type name to a value editor knows only a fixed set of editors, SqlListValueEditor and CustomListValueEditor among them. Any other name throws DataModel.Error with "Unknown value editor: ". So a model that asks for an application-supplied value cannot load. I am adding a CustomValueEditor with STypeName "CUSTOM" and registering it in the factory through the same Utils.TextEq check the others use, so matching follows the existing case handling. It needs no extra properties, since the application supplies the value itself when ValueRequest fires.

Separately, EntityAttr.GetValueEditor needs something to return when DefaultEditor is null. I am adding small text, date and sub-query editors whose TypeName values ("EDIT", "DateTime", "SubQuery") a UI switches on. I am not registering these in the factory, because they are defaults built in code, not read from a model. That choice probably deserves a look if models ever serialize them. Tests should pin that "CUSTOM" loads in any case and that GetValueEditor picks the sub-query, declared, date and text editors in that order.